The static setup method on PeriodicTable that builds the three periodic tables is misspelled as "InitalizePeriodicTables". Its parameters are named for odd and even parents, even though the caller passes a standard-menu parent and a custom-menu parent. Inside the element-building routine, the counters are named with a "Total" suffix and an unclear "compare number", although they actually hold a cell position, a row number and a column number. These names mislead anyone reading or calling the code. The names should describe what the values are, and the method name should be spelled correctly. Behaviour must not change.

Right now `InitalizePeriodicTables` takes two menu parents called `periodicTableMenuOddParent` and `periodicTableMenuEvenParent`. The first one receives `PeriodicTableMenuStandard`. The second one receives a background and then `PeriodicTableMenuCustom`. The GameController caller already passes `m4_periodicTableMenuStandardParent` and `m4_periodicTableMenuCustomParent`, so the odd/even names match nothing at the call site or in the body. Renaming them to standard and custom makes the signature agree with the fields they feed. Fixing the "Inital" typo at the same time is the natural step.

The method is public static, so renaming it breaks callers. The GameController call in its initialization block has to change alongside it. I also need to search the project for any other reference to the old name, such as other scripts or reflection-style string lookups. There are probably none, but it still needs a look. Parameter names only matter to callers that use named arguments. The call I know of passes them by position, so renaming those parameters is harmless there.

In `InitializeElementGameObjects`, `thisCompareNumber` is incremented once per child. Its comment already describes it as a one-based cell count that assumes row-major order with gaps included. `quizRowTotal` goes up by one whenever the count gives remainder 1 modulo 18, so it is the current row, not a total. `quizEmptyBlockColumnTotal` is the count modulo 18 with 0 mapped to 18, so it is the column of a gap cell. I'll rename these to `cellNumber`, `quizRow` and `quizEmptyBlockColumn`. The existing comments then read directly against the names. These are locals, so nothing outside the method is affected.

I considered going further, for example by deriving row and column from the child index `i` and dropping the separate counter. That would change more than names and would carry risk if the counter and `i` could ever diverge. This task is strictly a rename, so I'm keeping the arithmetic, the increment order and the `EmptyBlock` constructor arguments exactly as they are. The logic is untouched: the modulo checks against 18 and the mapping of 0 to 18 stay the same, and so does the order in which backgrounds and tables are instantiated. That order matters because each background must come earlier in sibling order than its table so that it draws behind it.

The edge cases are all about the rename being faithful. The last cell in each row still gets column 18 rather than 0. Row counting still starts at 1 on the first cell. The standard table still gets no background, while the custom and quiz tables each get one under their own parent. I must not swap the two menu parents while renaming. The standard table goes under the old odd parent, and the background plus the custom table go under the old even parent.

A test, perhaps an edit-mode one, should confirm three things after initialization with a known prefab. The standard table sits under the standard parent. The custom parent holds a background followed by the custom table. `EmptyBlocks` records gap cells with the same column and row values as before, including column 18 for a cell at the end of a row. Beyond that, the project compiling with the new method name is the main check that no caller was missed.